The trial notice at start-up only says the product is a trial version. It gives no count with it, probably the days left. Users cannot tell how long they can keep evaluating before deciding to buy. The notice should state that count next to the trial message.

Today the client test records the trial text under "trial" and only checks that it contains "ItIsTrialVersion". That passes whether or not a count follows the key, so it cannot show that the count is ever displayed. Once the message carries the number, I tighten the assertion to expect "ItIsTrialVersion 29". That pins both the key and the value in this test's setup. My guess is that 29 is the remaining period for the state this test starts from, but I need to confirm that against the message formatting. I prefer matching the exact text over a loose pattern, because a pattern would not catch a wrong number or a missing space.

The number depends on what state earlier runs leave behind. The layout tests in the other file drop their preparatory "/multiple" run with MainWindowTests.FirstStart. SavingALayoutWritesTheConfigurationAtOnce now uses a single ProgramDomain and clicks "TrialTryIt" itself. I still need to check that this test's own setup produces the expected count, and that no other test's first-start step shifts it.